Proxy and notice lookups in this lessons description page, and elsewhere in the game code, use bare integers such as 207, 208 and 3095. Nothing tells a reader which proxy or event each number means, and a typo silently targets the wrong one. The same ids should be referred to by readable, shared names, with no change to runtime behaviour.

Today this page fetches the modules data proxy with GetDataProxy using 207 and the English missions proxy using 208. On close it calls NoticeManagerExtensions.Dispatch with 3095 and false. The same literals appear across other classes. For example, 207 and 208 are also used by the preload command, and 3085 and 3211 are used in the picture book code. Each place has to know the magic number, and nothing ties, say, the 207 here to the 207 in the preload step that calls InitProxy on it.

I'll replace each literal with a named constant from the shared Consts class. The names are PROXY_MODULES_DATA, PROXY_EN_MISSIONS and NOTICE_GAME_LESSONS_DECS_CLOSE_PAGE. Defining these as local consts in this file would keep things scattered, so they belong in one central class that every file draws from. The values must be compile-time constants and equal the old numbers exactly. Otherwise the proxy lookups and notice registrations drift apart, and some are used in attribute arguments such as RegisterNotification. The other files making the same swap need to agree on the names. There is little to test beyond checking that each constant equals the literal it replaces, and that the page still reads level data and dispatches its close notice.